In the WorkBreakdown tree list, the baseline finish date shows without the date-and-time format the grid uses elsewhere. Meanwhile, the baseline duration column has a date pattern set even though it holds a duration. Baseline finish should read like "dd-MMM-yyyy hh:mm tt", and duration should show its plain value.

In the designer setup, treeListColumn45 is bound to BASELINE_FINISH_DATE and has no Format settings. treeListColumn46 is bound to BASELINE_DURATION and carries Format.FormatString "dd-MMM-yyyy hh:mm tt" with FormatType Custom. The custom date format was attached to the neighbouring column by mistake. So the finish date falls back to the default display, and the duration column is told to format its values as dates. A duration is probably numeric, so a date pattern is wrong there at best, and at worst it could garble the value.

The fix is to move both Format lines from treeListColumn46 to treeListColumn45 and leave everything else on both columns unchanged: resources, Name, AllowEdit false, AllowMoveToCustomizationForm false. Duration then goes back to default formatting. I am not inventing a numeric format for it, because I don't know the intended one. Checking by hand, baseline finish should render in the same "dd-MMM-yyyy hh:mm tt" pattern as the other date columns, and baseline duration should show its raw value.